The single-player end-of-game code in InGameController reads poorly because of placeholder names. The per-player request payload type carries an unexplained "2" suffix, the small wrapper holding a list of cards is called TestClass even though it is used in production snapshots, and locals such as _y and _rounds say nothing about their purpose. I want these names to describe what they hold, so that anyone reading the win, tie and error paths can follow them. Behaviour must not change: the request payloads, the card trimming, the forced move and the logged snapshots should all stay exactly as they are today.

Today the end-game and tie branches each build a list of NoServerPlayer2 objects, one for the player and one for the bot. Each object carries a peerId, a playerId and the converted hand. These lists go into requestDataEnd.players or requestDataTie.players. The error handlers then take snapshots of deadwoods, sets, my cards and enemy cards, each in a TestClass, which is only a wrapper around a List<CardInfoNoServer>. Two error paths also trim the hand. They read the count into _y, remove cards from the end while the index is above 10, read the count again and call MakeForcedMove when it equals 11. The tie path appends a Rounds object named _rounds with a fixed score and winner.

None of this is broken, but the names get in the way. "NoServerPlayer2" suggests that a first version exists somewhere, and the reason for the suffix is unclear. "TestClass" makes a production type look like scaffolding. "_y" shares its letter with the loop variable y, so it is easy to confuse the count with the index. I plan to rename the types to NoServerPlayer and CardList, the count local to cardCount, and the tie round local to tieRound.

I am renaming rather than restructuring. The code points toward bigger cleanups. The tie and end branches build players almost the same way. The trimming block appears twice. The four-snapshot setup appears three times. I could pull all of that into helpers. That would mix a behaviour-sensitive refactor into a naming change, though, and the trimming and forced-move logic has subtle ordering that I want to leave alone for now. A pure rename is easy to review and easy to check.

Before I rename, I need to confirm that no NoServerPlayer type already exists in the project, nested in the partial InGameController or anywhere else, because that would clash or shadow. Both types are nested in the partial InGameController, so I also need to search the other partial files and the rest of the project for NoServerPlayer2 and TestClass. That search covers generic arguments, casts and any reflection or string lookups. The NoServerRequestDataTieGame and NoServerRequestDataEndGame declarations change with this, because their players fields are typed as the old list.

Serialization is the main edge case. NoServerPlayer is marked [Serializable], and the payloads are probably serialized by field name, not type name. If so, peerId, playerId and handCards keep the JSON the same. I should still confirm that no serializer emits type metadata and that no saved data refers to the old type names. CardList has no [Serializable] attribute today, and I am not adding one, so its handling stays as it is. Local renames cannot affect output. I am also keeping the trimming bound the same: the loop condition y > 10 and the check for exactly 11 both stay.

A test should pin down that the end and tie request payloads serialize byte-for-byte as they did before, for a fixed hand and peer IDs. It should check that a hand of 14 cards is trimmed to 11 and then triggers MakeForcedMove, while a hand of fewer than 11 cards is left alone and does not. It should also check that the tie path still appends a round with endResult Tie, score 0 and winner 1.